When a tracked item already has serial or lot numbers selected at its current location, every cell edit on that row gets cancelled with the "Cannot change the location" warning. The block should apply only to changes of the starting location, so the row's other columns stay editable.

The cell-update handler reads the current BOM50206 from mBOM50206BS and cancels the edit when the item is tracked (deriv_ItemTracking is not None) and GetBOM50255s for LocationOfItemCurrently is nonzero. Nothing in that condition looks at which cell is being edited. As a result, any column edit on such a row shows the location warning and sets e.Cancel. The comment above the check even says it runs for every cell update. The warning text is about location, so the guard should only fire for the StartingLocation column.

My fix is to also require e.Cell.Column.ToString() to equal "StartingLocation". I put that comparison first so the serial/lot lookup is skipped for other columns. I also need to update the comment to say the check now applies only to StartingLocation. One thing I'm unsure of is whether Column.ToString() returns the column key here rather than a caption, so that needs a look.

The check still reads the binding source's current item rather than the edited row. I'm leaving that as it is.

A test should confirm two things. First, a StartingLocation edit on a tracked item with selections is still cancelled. Second, edits to other columns on that same row go through.